Calling ZoomByUnit on a native XAML automation provider from managed code does not work. The ABI helper class for that provider interface has no entry for it, so zooming by a unit cannot be forwarded. It should behave like the other provider calls: pass the unit through and report failures as exceptions.

This static helper class follows one pattern for every member. It takes the WindowsRuntimeObjectReference and gets a raw this pointer through AsValue and GetThisPtrUnsafe. It then calls the function at a fixed vtable index through an unmanaged MemberFunction pointer and sends the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The member just above ZoomByUnit returns a value through an out pointer. ZoomByUnit returns nothing, so it needs no retval handling.

I'll follow the same pattern rather than adding a marshaller. ZoomUnit is an enum backed by a 32-bit integer, so I pass it by casting to int and declare the function pointer signature as taking an int. The slot I plan to use is 11. I still need to confirm that against the interface's vtable order, counting the IInspectable slots, because a wrong index would silently call another method. The related text-provider helpers are being adjusted at the same time, so I should also check that the projected interface implementation calls this new helper.

A test should use a provider that records what it receives. It should check that each ZoomUnit value arrives unchanged, and that a failing HRESULT comes back as an exception.